The loot-drop building explosion decides whether to play by checking game and battle state values that no longer match the states the game uses. The explosion should play only while a replay or live attack is running, and should unregister otherwise, consistent with the other battle effects.

Right now the handler in LootDropBuildingComponent checks for PhoenixGame.GameState.PvP_SEARCH or PvP_BATTLE and BattleManager.State.RUNNING. If the actor behaviour or BattleManager is missing, or the state checks fail, it calls UnregisterEvents and returns. The sibling components I'm updating (mana resupply, drop-prefab-on-event, the battle UI, loot counter, action slots) all now use GameState.ReplayMode and AttackMode with BattleState Running, WarmUp and Finishing. The old member names here probably don't match the current enums, so this check is stale and would keep the effect from ever firing.

I'm mapping the search state to ReplayMode and the battle state to AttackMode, the same pairing DropPrefabOnEventActorComponent uses, and RUNNING to Running. I'm keeping the null guards and the unregister-on-mismatch behaviour, and I'm not widening the check to WarmUp or Finishing. A test should confirm the explosion plays in ReplayMode and AttackMode only while the battle is Running, and that any other combination, or a missing BattleManager, unregisters without playing.